When a phone kills the app while it is in the background, the app never gets a quit callback. The ticket-issued flag from a successful PlayFab user-data update is then never written to disk and is lost. The flag should persist whenever the app is backgrounded, so that restarting the app does not forget it.

Right now this class calls Serialize only from OnApplicationQuit. mTicketIssued is set to true in the success callback of the user-data update, and the comment there says plainly that it reaches disk only through Serialize. Mobile operating systems often suspend an app and later terminate it without delivering OnApplicationQuit, so a ticket the server has accepted can vanish locally. Unity calls OnApplicationPause(true) when the app goes to the background, which is the last dependable moment to save. I'll serialize there, only when pause is true. Resuming shouldn't write anything.

I'm keeping the quit path as it is. Saving right inside the success callback would also work, but that would not cover the other state that Serialize writes. Pause-time saving is also the approach the sibling managers are taking for their own flags, such as tutorialHasShown. The comment at mTicketIssued needs updating to name both triggers. A test should background the app after a successful submit, kill it, relaunch, and confirm the ticket flag is still set.